Playing the infinite (time attack) mode from the title screen never records a best score. A run ends when the clock runs out and shows its points. But the results panel's best-score line does not reflect the player's record, and nothing is kept for the profile. The mode is about beating your own distance, so the best score needs to be saved when a run finishes. It should be replaced only by a higher score, and shown on the results panel as the best score followed by the number. It also needs a test that plays the mode the way a user enters it.

Today `btnTimeAttack_Click` in `GUITitulo` sets up the match as infinite, time attack, with `tipoObjetivo = ETipoObjetivo.ninguno`. The existing test never goes through that button. It builds the same match directly with `Carrera.partida(...)`. It then checks that there are no PC opponents, that the points are positive and that the indicator matches the results panel. So the path a real player takes is untested, and nothing checks saving.

The cause is probably in how `Juego` finishes a level. It seems to store a score only when the objective counts as reached, and with no objective a time attack run never qualifies. I could teach `Juego` to save in the no-objective case. The smaller fix is in the title. I set the objective to laps with `objetivo = 0`, which is trivially met when the time runs out. `Juego` should then treat the run as completed and save through its existing path. I'll leave a comment at that spot, because a zero-lap goal looks odd otherwise. I still need to confirm that `Juego` handles a zero objective the way I expect.

The test now opens the title, clicks `BtnTimeAttack` and then `BtnJugar`, and waits for the game scene. It needs a profile, so it starts with `Usuario.perfil("ANA")`. To get runs with different scores reliably, I add an optional `cadaCuadros` parameter to `correrContestando`. Its default stays 25, so other callers keep the current behaviour. Wrong answers lower the clock, so answering wrong more often gives fewer points. I also raise the frame budget to 3000, because a run with sparse errors lasts longer.

The test plays three runs, answering wrong every 25, 10 and 50 frames. After the first run, the label `LblMejorPuntuacionTiempo` must read the best-score text plus that score. The second run must score lower, and the best score must stay unchanged. This is the case that matters most: a worse run must not overwrite the record. The third run must score higher, and the label must update. Finally, `AdministradorDatos.instancia.getDatosModoInfinito()` must equal the highest score, so the value is really stored and not just displayed. Each run must also still show no PC opponents and no engine errors.